A company-name element in the template layout has its own font size (14, while the layout's size is 10) and is bold. It should come out at that size whether it is bold or regular. Today it is not clear that bold text honours the element's own size, and the font-size handling is known to be loose: the size set for one element can carry over to later ones. I want a test that confirms a bold element with its own size renders exactly as tall as it does when regular.

The renderer builds a regular font and a bold font from the same family file. A TextBox sets its size on the shared font object, so the size can carry to later elements that use that object. A bold element therefore probably ends up at whatever size the bold font last had, such as the layout default, not at its own size. The fix in the generator needs its own check. The existing test only asserts that "Acme Widgets" appears in the extracted text, which says nothing about size.

Checking the font size through the PDF library would tie the test to its internals. I would rather measure the output. pdftotext with -bbox reports each word with yMin and yMax. For that I let PdfText take an options string and put it before the path. I take the box of the word "Widgets", parse both coordinates with InvariantCulture so a comma-decimal locale does not break the test, and use yMax minus yMin as the height. Then I generate the PDF once with the element bold and once with its fontWeight set to "normal", and assert the two heights are equal to one decimal place.

Comparing bold with regular, rather than with a fixed number, avoids depending on font metrics. Because the bold font comes from the same file, the glyph boxes should match when the sizes match. The template object is mutated, so I set fontWeight back to "bold" before the EZF part of the test runs. The regex relies on pdftotext writing yMin, xMax and yMax in that order, which is probably stable.